The 500-character limit on the Reference field of PushDraftQueueItemModel is a literal written twice, once in the length check and once in the error message. It should come from one shared place so it can't drift and matches how other project-wide defaults are defined.

Right now the validation in PushDraftQueueItemModel rejects a non-empty Reference whose length is over 500. The message interpolates the same 500, so anyone changing the limit has to remember both spots. The same kind of literal sits elsewhere in Common: the 180 command timeout fallback in ConfigExtensions, the 1L and 2L default warehouses, and the 1L default work queue check. I'm moving all of these into GalmeRo.Common.Constants. Here, that means QueueItems.MAX_REFERENCE_LENGTH for both the comparison and the message. I'm putting it in the shared constants namespace rather than a private const on the model, because other code probably needs the same bound, such as column sizes or other validators. That is worth checking.

Behaviour must not change. The check stays strictly greater-than, so exactly 500 characters still passes, and null or empty still skips the check. A test should confirm that a 500-length Reference is accepted and a 501-length one throws with the same message text as before.